The QuestsClient wires each native quest service call to a context object's callback method, but those methods carry meaningless names such as ayl, ayp, ayn, ayh and ayj. Anyone reading Fetch, FetchMatchingState, Accept, ClaimMilestone or the quest UI path cannot tell which handler answers which response without opening each context class. The handler methods should have descriptive names that say which service response they handle, and every call site should use them. Behaviour must stay exactly the same: the same responses reach the same user callbacks on the game thread.

Right now each public operation in QuestsClient builds a small context object, stores the user's callback (wrapped through Callbacks.AsOnGameThreadCallback in Fetch and FetchMatchingState, but stored as given in the quest UI helper), and passes a System.Action over one of the context's methods to gameServices. Fetch hands over context.ayl, FetchMatchingState hands over context.ayp, Accept hands over context.ayh, ClaimMilestone hands over context.ayj, and the quest UI helper returns an action over QuestUiContext's ayn. It is unclear why the names are so opaque. The only hint at what each method does is the delegate's type argument (FetchResponse, FetchMatchingResponse, QuestUiResponse, AcceptResponse, ClaimMilestoneResponse), so I'll name each handler after the response it takes: OnFetchResponse, OnFetchMatchingResponse, OnQuestUiResponse, OnAcceptResponse and OnClaimMilestoneResponse.

This is a pure rename. The declarations live in the context classes, probably in another part of this partial class or in nearby files, so those methods have to be renamed too. I also need to search the project for any other reference to the old names. I'm keeping the explicit new System.Action<...> wrapping and the argument order as they are. Switching to method-group conversion or lambdas would be a style change with no benefit here, and a lambda could quietly change what gets captured. The null checks, the game-thread wrapping and the early returns when the intermediate quest or milestone can't be built all stay untouched.

The rename has to cover both the declaration and every use, or the build breaks. A missed reflection or string-based lookup would fail silently, so I'll grep for the old identifiers as text. A test should check that each operation still delivers its response to the user callback: a fetch, a matching-state fetch, accept, claim milestone and the UI response each reach the stored callback once, on the game thread.